On the device details page, resetting a mouse button leaves the Reset button enabled even though the button is back to its default action. Any button that has an entry in the bindings, including one set to its own default, also counts as resettable. Separately, "reset to default settings" does not restore scroll lines, double-click speed or sleep timer. Both should reflect and restore real defaults.

Right now `CanResetButton` only checks whether `_buttonBindings` contains the selected button. The reset path calls `SetButtonBindingAsync(button, (MouseButtonAction)(int)button)`, which probably keeps an entry in the dictionary with the identity action, so the button still looks customised. I'll change the check to require an entry whose action differs from the identity cast of the button. That matches how reset itself defines "default", and it is better than removing the dictionary entry, because the stored setting also records the binding. The reset method also never raises `PropertyChanged` for `CanResetButton` or `NotifyCanExecuteChanged` on `ResetButtonCommand`, so I'll raise both after resetting.

In the default-settings reset, the device-specific settings get their default values, but `ScrollLines`, `DoubleClickSpeed` and `SleepTimer` are not touched. I'll assign `DefaultScrollLines`, `DefaultDoubleClickSpeed` and `DefaultSleepTimer`. I'm relying on the setters to persist into app preferences, which I still need to confirm. Tests should check that after a reset the command can no longer execute and the hardware table returns to its default. Assigning a macro afterwards should re-enable the command. Resetting defaults should write 3, 550 and 120 to the stored preferences.